Several Android activities that show a product list each carry their own copy of the same list code. InventoryScanContainerActivity, TollPickingListActivity, SortScanContainersActivity and PickFullContainerListActivity each set up a RecyclerView with a linear layout manager and a ProductListAdapter, and each forwards SetItems, InitProductListColumns, SetHandler, SetListHeader and CheckItem to that adapter in identical code. Any fix or change to product-list behaviour has to be repeated in every screen, and the copies can drift apart. The wanted outcome is that product-list handling lives in one shared place, while every screen keeps behaving exactly as it does today.

Today InventoryScanContainerActivity derives from AActivity and holds a private ProductListAdapter field. In OnCreate, after SetContentView, it looks up the RecyclerView with the id InventoryScanContainerProductList, gives it a LinearLayoutManager and attaches the adapter. It then implements the product-list members of its view interface by passing each call to the adapter. SetItems clears the displayed data and adds each item. InitProductListColumns passes only the columns, showIcons, checkboxes and sortType to Init, and ignores showInfo, largeIcons, extraloadType and boldText. SetHandler, SetListHeader and CheckItem pass their arguments straight through. The same block appears in the toll picking, sort scan containers and pick full container list activities, and each one differs only in the RecyclerView id.

I plan to add an intermediate base class, AProductListActivity, that sits between AActivity and these screens. It owns the adapter and does the RecyclerView wiring in an InitAdapter method that takes the list's resource id. It also provides the five forwarding members once. I prefer this to a helper object that each activity holds and calls into, because a helper would still need five pass-through methods in every activity to satisfy the view interfaces. With inheritance, the base class members satisfy those interface members directly. Each activity then only calls InitAdapter with its own id, right after SetContentView, and drops its field, its wiring and its forwarding methods. The System.Collections.Generic and CardView.ProductList usings are no longer needed in these files. I still need to check that the new base class derives from AActivity, so helpers like SetTextViewValue keep working, and that its methods are public with the same signatures.

The order of calls matters. InitAdapter has to run after SetContentView, or the RecyclerView lookup returns nothing. The adapter should probably still be created when the field is initialised rather than inside InitAdapter, because a presenter might call SetHandler or InitProductListColumns before the view finishes setting up. The base class must keep the same subset of InitProductListColumns arguments it passes to the adapter, so that no screen changes behaviour. The other activities with this same copy need the same change.

For testing, I would open each converted screen and confirm that items show up, that column headers and header titles appear, that column clicks and checkbox callbacks fire, and that CheckItem still returns what the adapter reports.